When sales are taken from the Facit register with satisAl, the import file FacitSatis.txt is always deleted at the end, so the import never finds the sales. On machines whose short date uses '/', the backup copy fails and nothing is cleared. The message also says the sales were taken even when the register refuses to clear them. Wanted: a working dated backup, the sales file kept for import when clearing succeeds, and a truthful message when clearing fails.

Today satisAl copies Facit495.txt to FacitSatis.txt and to a backup under POSGENEL\YEDEK named hour-minute_shortdate_Satis.txt. It then calls FacitModules.gfiProgramPluSalesClearOnly(1) without looking at its result and always writes "Satışlar Alındı…". After closing the port it deletes both Facit495.txt and FacitSatis.txt. So the file meant for the import never survives. The backup name takes ToShortDateString verbatim, and a '/' there makes the name into folders, so File.Copy throws before the clear.

I'll replace '/' with '.' in the date part only. That keeps the existing name form and gives names like 9-5_dd.MM.yyyy_Satis.txt. I'll store the clear result in k, converting it with Convert.ToInt32, and treat only 1 as cleared. On 1 I write the existing success text. Otherwise I write "Satışlar temizlenemedi.". The final delete of FacitSatis.txt then runs only when k != 1, so a failed clear doesn't leave a sales file that would be imported while the register still holds the sales. In the "Henüz Satış Yoktur..." path k must not still be 1 from earlier in the method. I still need to check where k is declared and set. The Hugin satisAl has the same shape and gets the same treatment through srsonuc.

Tests should pin down the following. On success, the backup name matches the dotted date form and FacitSatis.txt exists with the same lines as the backup. When the register can't be written and refuses to clear, posislem.txt says "Satışlar temizlenemedi.", FacitSatis.txt is gone and the register memory keeps its counts.